When the schema SQL is read from each row's "sql" column, the whole statement is lowercased. That mangles string literals, default values and quoted identifiers whose case matters. The SQL should keep its original casing, and nvarchar2 types should still be rewritten to nvarchar regardless of how they are cased.

Right now the code takes row["sql"], converts it to a string and immediately calls ToLower on the whole thing. Then it does a plain Replace of "nvarchar2" with " nvarchar". The lowercasing is probably there only so that the replace matches NVARCHAR2 and other casings. The side effect is that everything else in the statement is lowercased too, including literals, defaults and any quoted or case-sensitive names, before the non-empty check and whatever runs the SQL afterwards.

I'll stop lowercasing the SQL. Instead I'll do the nvarchar2 substitution with Regex.Replace and RegexOptions.IgnoreCase, which means adding the System.Text.RegularExpressions using. A culture-aware string.Replace overload with a comparison type isn't available on older frameworks, so regex is the portable choice. The pattern has no metacharacters, so it matches the same text as before. The replacement keeps the leading space, and the rewritten type comes out lowercase no matter how the original was cased.

A test should feed in SQL with mixed-case NVARCHAR2 and a mixed-case literal. It should check that the type is rewritten and that the literal keeps its case.